The "between" and "not between" size filters for MSMQ queues return wrong results when the two bounds use different units. A queue whose unit matches the lower bound's is counted as in range even when its size is below the minimum. A queue whose unit matches the upper bound's is left out even when its size is under the maximum. For example, with bounds of 500 KB and 2 MB, a 100 KB queue is wrongly included and a 1 MB queue is wrongly excluded. "Not between" has the matching errors. Both filters should judge a queue by its actual size against both bounds, and "not between" should return exactly the queues that "between" leaves out.

Both branches call GetOriginalSize on each bound and get back a size and a unit, which they compare with the queue's size and sizeSuffix. The "between" branch accepts a queue when its unit is at least the minimum's unit and below the maximum's unit. Its only other path accepts a queue whose size lies strictly between the two sizes, and that path applies only when all three units are equal. This has two faults. On the lower bound it never checks the size when the units match, unless the maximum's unit matches too. On the upper bound it refuses every queue whose unit matches the maximum's, whatever its size, unless the minimum's unit matches too. The "not between" branch is built from similar parts, so it has the same faults at the edges.

I will treat (sizeSuffix, size) as an ordered pair: first compare units, and compare sizes only when the units are equal. A queue is in range when it is strictly above the minimum and strictly below the maximum. "Not between" becomes the plain negation of that test, so the two filters can no longer drift apart. This relies on sizeSuffix comparing in order of magnitude, which the current code already assumes. It also probably relies on sizes being normalized within a unit, so that 1500 KB never appears where 1.5 MB would. That still needs a check.

Both ends stay exclusive, which matches the old equal-unit path. Tests should cover the 500 KB to 2 MB example: 100 KB is out, 1 MB is in, 3 MB is out. They should check that both boundary values are excluded, that a range with both bounds in the same unit still works, and that "not between" always returns the opposite of "between".